A connection handler that closes the client right away, as the time server does, never triggers the disconnect notification. Data a client sends immediately after connecting can also be lost. Every accepted connection should have its incoming data and its close observed from the moment it is accepted.

In the accept loop of BaseServer, the new UserConnection goes into clients and OnClientConnect runs on the listener thread. Only after that are OnDataReceived and OnClientDisconnect attached to DataReceived and ClientClose. The read on the connection is already running by then, so bytes that arrive in that gap have no handler. TimeServer's ClientConnected closes the client inside that callback, so its close arrives before OnClientDisconnect is attached and ClientDisConnected is probably never raised.

I could guard each event, or delay the read, but that means changes elsewhere. The simpler fix is to attach both handlers first, then register the client and raise OnClientConnect. I also need to update the TimeServer comment, which currently says the handlers are not attached yet.

Tests over loopback should pin this down:
- A time client reads until the connection closes and gets a parsable UTC time.
- A telnet client's keystrokes are assembled into "dir".
- StopServer ends the listener and closes the open connections.